In the handler list's AddHandler and SingletonDomainUnload methods, the local that records whether Monitor.Enter actually acquired the lock has the generic name "flag". A reader has to trace the try/finally to see what it means. It should carry a name that states its purpose, so the lock-release logic can be read at a glance. Behaviour must not change.

Both methods follow the same pattern. They declare a boolean as false, enter a constrained region, and pass the boolean by ref to Monitor.Enter on @lock. The finally block calls Monitor.Exit only when that boolean is true. The local is named "flag" in both places, and the comment in AddHandler refers to "flag" by name. Nothing is wrong with the logic. The name just hides the fact that this is the standard lock-taken indicator for the Monitor.Enter(object, ref bool) overload. I'll rename it to lockTaken, the conventional name for that parameter, in both methods, and update the comment so it keeps matching the code.

I'm not restructuring anything, for example by switching to a lock statement. That would change how the constrained-region setup around the acquire and the ordering in the finally are written, and the aim here is readability only. The rename touches only method-local variables, so no callers are affected. Related tidying elsewhere, such as the region headers and the exception messages in Module1, is separate. No new test is needed beyond confirming the file still builds. Existing behaviour around adding handlers and domain unload should stay the same.